When a worker calls Show on the progress bar context and then immediately sets the value, advances the step or changes the bottom text, those updates can arrive before the dialog exists and are lost or run on the wrong thread. Close can also return while the dialog is still on screen. Every call made after Show should reach the visible dialog, and once Close returns the dialog should be gone, so that callers and tests can rely on what the user sees.

Right now Show sets _showDialog, starts a new thread that runs ShowDialog, and returns at once. Only Close and Dispose call WaitForDialog, which polls every 100 ms until the handle exists. Every other method relies on InvokeRequired. While the dialog thread has not yet created the handle, InvokeRequired reports false, so IncreaseStep, SetValue or UpdateBottomText run directly on the worker's thread. They either touch controls from the wrong thread or change state that the dialog never shows. Close invokes _progBar.Close on the dialog thread and returns, but the message loop may still be tearing the window down.

I'm moving the wait into Show. Once Show returns, the handle exists and every later call is marshalled correctly, so Close no longer needs its own wait. That is simpler than adding WaitForDialog to every setter. In Close, after invoking _progBar.Close, I join _uiThread. The thread leaves ShowDialog only when the dialog has closed, so the join guarantees it is gone. Dispose currently picks the thread by _progBar.IsHandleCreated, which depends on Mono having destroyed the handle after close. Checking _uiThread.IsAlive says what actually matters: nothing can run on a thread that has ended.

If Show was never called, InvokeRequired should stay false, so the IsAlive check is short-circuited and _uiThread is never touched. This is probably fine, but it is worth a look. A test should show, push step, value and bottom text, read them back on the dialog thread, click cancel, then close and dispose. It should assert that the values arrived, that Cancel fired, and that the dialog is no longer visible.